The user and group lookup code misbehaves in two situations. In a 64-bit process, walking the buffers returned by the Windows network APIs can crash or read the wrong memory. Domain group enumeration and user listing are both affected. A user whose local group list comes back in more than one chunk can also crash the process. Separately, reading the joined domain throws when the machine has no domain name. In that case it should return the machine name instead, upper-cased like a domain name. These lookups need to work reliably on both 32-bit and 64-bit hosts.

I'll start with the domain property. It upper-cases `_joinedDomain` on every read, and the comment says the cached value keeps the exact casing the API returned. If nothing was cached, `_joinedDomain` is null and `ToUpper()` throws. That is probably the standalone or workgroup case. The sensible answer there is the local machine name, because that is the authority local accounts are qualified with. I'll coalesce to `Environment.MachineName` at the point of reading and leave the cached field null. That keeps the field's "exactly as returned" meaning honest and still gives an upper-cased value like the domain branch does.

The local groups loop has a real lifetime bug. `userBSTR` is allocated once before the `do` loop, but `Marshal.FreeBSTR(userBSTR)` runs inside the loop on every pass. If `NetUserGetLocalGroups` returns `ERROR_MORE_DATA` and the loop goes round again, the next call gets a freed BSTR, and the next free releases it a second time. Allocating once per pass inside the loop puts the allocation and the free in the same iteration. The level-0 retry inside the same pass still runs before the free, so it still has a live string.

I could instead hoist the free out of the loop and keep one allocation. But other paths in the method also free these handles, and matching the alloc and free per iteration is the smallest change that cannot drift out of sync. After each `FreeBSTR` I'll set the variable to `IntPtr.Zero`. I'll do the same after freeing `userBSTR` and `netDC` around `NetUserGetGroups`. If any cleanup or exception path frees these handles when they are non-zero, zeroing them prevents a second free. I still need to check whether such a cleanup exists. Either way, a zeroed handle is harmless.

The pointer arithmetic is the 64-bit problem. In the group enumeration, both the global group loop and the local group loop compute `buffer.ToInt32() + i * dwTotalCount`. On a 64-bit process, `ToInt32()` throws `OverflowException` when the address doesn't fit in 32 bits, and nothing will make it fit. I'll make `offsetBuf` a `long`, use `ToInt64()`, and keep `i` as an `int`. `i * dwTotalCount` is int multiplication, but it stays small for any realistic entry count, so it won't overflow. `new IntPtr(long)` then works on both bitnesses.

In the user listing, `(IntPtr)((int)tmpBuff + size)` has the same flaw through an explicit cast. I'll rewrite it as `new IntPtr(tmpBuff.ToInt64() + size)`. On 32-bit hosts these changes compute the same addresses as before, so nothing there changes. Struct sizes come from `Marshal.SizeOf`, which already follows the process bitness. I'll leave that alone.

Tests should cover four things. A 64-bit run of the group enumeration should return every name without an exception. A user listing over several entries should show each `USER_INFO_1` being read at the right stride. A user in enough local groups to force more than one call should come back with the complete list and no access violation. I'm unsure whether `ERROR_MORE_DATA` really occurs with the buffer size in use, so that needs a check. Finally, the domain property on a machine with no domain name should return `Environment.MachineName.ToUpper()`.